The collection editor dialog for global superelement scope items cannot be opened with a starting set of items. Callers need to open it on an existing list, edit a copy of that list, and get the result back. The Add, Remove, Remove all, Move up/down, OK and Cancel buttons need working commands.

CollectionEditorDialog already has a private readonly _items field, an ObservableCollection of GlobalSuperelementScopeItem, and it declares dependency properties. I need a constructor that takes an IEnumerable of items. It should copy them into _items so edits stay local until the caller accepts them. It should also create the command properties before InitializeComponent runs, so the XAML bindings find them at load time. The command classes live in Presentation.Core, so I need that namespace. I'll use DelegateCommand with a CanExecute predicate for Add, Remove, RemoveAll, MoveUp and MoveDown. OKCommand and CancelCommand get no predicate, since they are always available. The handler methods (Add, CanAdd, OnOK and the rest) probably still need to be written or checked in this class.

Because _items is readonly, the constructor is the only place it can be set. Passing null for items would throw, so callers must pass an empty sequence instead. A test should check three things. The dialog's collection starts as a copy of the input. Changing it does not touch the source. The CanExecute predicates track an empty collection and the first and last positions correctly for the move commands.